In the receipts form, the provider and customer commission are calculated wrongly. A "V" type ticket should earn no commission, but the zero-commission check looks at the print-type combo and not at the ticket type. Also, international YDL fares never get the fixed commission of 5, because the check looks at the wrong text. The commission amounts have to follow the ticket's actual type and fare basis.

GetComm and GetComm_Customer both set the commission to "0" and exit when the fare is empty, when it is 0, or when cboPrintType.Text is "V". The "V" marker belongs to the ticket type, and that is cboType. So a V ticket with a normal print type still gets commission, and a normal ticket whose print type happens to be "V" loses it. I will switch both checks to cboType.Text and update the summary comment to match. I am leaving the empty and zero fare guards as they are.

In the international branch (CheckQT on the airports), the YDL special case searches QT_ROUTE for "YDL". That value is probably a route constant or list, not the ticket data, so the result does not depend on the ticket. YDL is a fare basis code, so the search should run on txtFareBasic.Text. A match gives a flat 5 formatted with NUMBER_FORMAT_STRING. Otherwise the percentage path runs as before. The domestic per-leg path is unchanged. A test should use an international ticket with "YDL" in the fare basis and expect 5. A second case should set the ticket type to "V" and expect "0" for both provider and customer commission, whatever the print type is.